The "active components" query is duplicated. The console command layer has its own private helper that lists the components of a given type on game objects active in the hierarchy. The game scene tests rebuild the same filter inline over Engine.Objects, and the scene builder copies its object-creation logic between plain and UI objects. Because of this, tests and tools can drift from what the console reports as on screen. I want one shared way to ask the engine for active components of a type, used by both the console commands and the tests. Observable console output must stay the same.

Right now Commands has a private static Active<T>() that filters Engine.Objects by activeInHierarchy and flattens GetComponents<T>() across them. The click and goto commands use it, and so does Screen(), which lists texts, text meshes and buttons. The NPC test in GameSceneTests does the same job by hand: it maps each object through GetComponent<NPCBehaviour>() and drops nulls and inactive ones. That differs in a small way, since it takes only the first component per object. The logic lives in two places because the helper is private to Commands, so nothing outside that class can reach it.

I'll move the query onto Engine as a public Active<T>() and point every call site in Commands at it. With that done, Commands no longer needs System.Collections.Generic and its using can go. The engine already owns Objects, so it is the natural home for the helper. The alternative would be making Commands.Active public, but that would tie tests and scene code to the console layer for something that is really an engine query. I still need to check that Engine's version keeps the exact filter semantics: activeInHierarchy, all matching components per object, and order following Engine.Objects. Screen output and button lookup by name must not change.

The NPC test changes to Engine.Active<NPCBehaviour>().ToList(). It still expects four bots near the player. If an object ever carried two NPCBehaviours, the count would change, but that is probably not the case here. While I'm tidying duplication, Scenes.UI can delegate to Make with a ui flag that creates a RectTransform. Tests should pin down that Screen still lists only active texts and buttons, and that clicking an inactive button still reports "no active button".